The trailer booking form crashes or misbehaves in a few everyday situations. When the business or notice-trailer combo box has no selected item (for example right after being cleared or refilled), its selection handler throws a null reference error. When the trailer firm combo box has no selection, its handler indexes the firm table with an invalid row. Separately, the trailer phone number entered in the grid is not carried into the saved trailer records, so it is lost. The form should tolerate empty selections without errors, and trailer phone numbers should be saved along with the firm and contact.

The business selection handler casts `SelectedItem` to `MyItem` and reads `textenname` straight away, guarded only by `Items.Count > 0`. A non-empty list can still have no selected item, and then the `as` cast yields null and the read throws. The noticetrailer handler has no guard at all and reads `item.value` into `t_noticeid` the same way. I'll wrap both reads in a null check. When nothing is selected, `dept.Text` and `t_noticeid` just keep whatever they held before. I'd rather not clear them, because a transient empty selection while the list repopulates shouldn't wipe what the user already had.

The trailerfirm handler assumes the combo items follow the row order of `dtcarfirm`. It only checks `SelectedIndex < dtcarfirm.Rows.Count`. When the combo has no selection, `SelectedIndex` is -1, which passes that check, and then `Rows[-1]` fails. I'll add a lower bound of `>= 0` in both places the condition appears. One is the header fields `trailercontract` and `trailertel`. The other is the per-row loop that copies contact and phone into `dgvBase4`. In that loop, `tl_firm` still gets the typed firm text unconditionally, as the existing comment describes, so free-typed firm names keep working. Only the table lookup is guarded.

In the save path, each trailer row copies `tl_firm`, `tl_contract`, the load date and address, and `tl_id` into `data1`. It never copies `tl_tel`, even though the firm handler writes a `tl_tel` cell. I'll add that assignment using the same `.Value.ToString()` pattern as its neighbours. Two things still need a look elsewhere: that the record type behind `data1` really has a `tl_tel` member, and that the persistence layer writes it. Another point is that `.Value.ToString()` throws on a null cell value, the same as for the sibling columns. Rows where `tl_tel` was never filled could be affected, so I should check how new rows are initialised.

Tests should cover three things. Clearing the business and notice combos must not throw. Setting `trailerfirm.SelectedIndex` to -1 must leave the contact and phone fields untouched while `tl_firm` still updates. Finally, a saved trailer row must carry the phone value from the grid.